NameMatcher starts and stops a document through two methods with opaque names, jgh and jgi. That makes the matching flow hard to read and review. Callers in NameMatcher should use descriptively named start and stop operations, with unchanged behavior.

In NameMatcher, each branch that brings a document up calls Document.jgh(_host, null), and each branch that tears it down calls Document.jgi(). From the surrounding flow, with ClearStates following the teardown, jgh probably starts the document and jgi probably stops it. Nothing in the names says so. The fix is to call Run(_host, null) and Stop() at all four sites, with the same arguments.

Since no other code file changes with this, Run and Stop must already exist on the document type, either as the renamed members or as new ones. I still need to check that they map exactly to what jgh and jgi did, including the meaning of the null argument, and that no other caller still uses the old names. The call order around ClearStates and keepOpen stays as it is. A test should confirm that starting and stopping an entry behaves as it did before.